Field definitions across the BrxData classes name their UI format types inconsistently. The same enum-backed integer display appears as kEnum, kAsEnum, kEnumFormat, eEnum or kFormatTypeEnum. The floor-layer subarea quantity-type field should use the same agreed name as every other quantity-type field, so the code reads and searches uniformly.

The floor-layer subarea's quantity-type field sets UiFormatType to BrxFieldDefinitionDataInteger.EFormatType.kEnum. It pairs that with a BrxBuildingPartTypeEnumHandleData so the stored integer is shown as an enum entry. Other data classes spell the same format differently, and string, boolean and element-id formats have the same drift. The cause is that the EFormatType members carry ad hoc names. The shared vocabulary is kEnumItem for enum-displayed integers, kString, kNumber, kSign and kCheckBox. The old names probably go away, so every call site has to move to the agreed names in the same step, not just this one.

I switch this field to kEnumItem and do not keep an alias for kEnum. Keeping aliases would preserve the ambiguity the rename is meant to remove. The handler, editability and index all stay as they are. Any leftover reference to an old name should fail to compile. A test should check that this field still renders its quantity type through the enum handler.